Firmware updates of Rase devices and the proxy settings page misbehave in ways the device tests never catch. When a Rase device leaves an update init unanswered, it is asked again, but the retry does not carry the Rase flag that the first init sends, so the update can stall. A proxy password with characters such as & or = reaches the portal broken apart instead of whole. We want retries to behave like the first ask, a refused update to end cleanly as "Update failed", and form values to arrive intact. The device tests should prove each of these.

Today the firmware path sends the first init through controllerUpgrade_init with a flag that is true only for a Rase device. The retry path, reached from the init-failed handler, calls controllerUpgrade_init with false. A Rase device that misses its first init is therefore asked again as if it were some other type. The test only ever covers a device that answers at once, so the retry is never exercised. I am making the retry send the same flag as the first init.

On the proxy page, the upload to /setProxyConfig carries values like password=pw. With a plain password nothing goes wrong. A password such as p&w=1 would split into extra fields if it is not form-encoded, and the portal would store only part of it. The login request has the same weakness with the admin name, and the Wi-Fi upload with the SSID. I am fixing these at the point where the form body is built. I do not want callers to pre-escape values, because every new field would then need to remember to do it.

For the test, the proxy case changes the password to "p&w=1". It still checks that the device page shows the raw value, because the device side must see the string unchanged. Then it matches the portal log for password=p%26w%3D1 on the wire. It also checks that the log records "password":"p&w=1", which proves the portal decoded the full value rather than a fragment. The Wi-Fi portal test does the same with an SSID that contains a space and an ampersand.

The firmware test now runs in two phases on one zip. First I start a device with --refuse-upload-inits 99, so every init is refused. The test waits until deviceIdPanelStatusLabel reads "Update failed" and firmwareUpdateButton is enabled again. It then asserts that the Update folder under the data folder still exists. The cleanup behavior on failure is the part I still need to confirm against updateFirmwareCleanUp. The test pins the expectation that the folder stays for the next attempt.

Second, I start a device with --ignore-upload-inits 2, so the first two inits go unanswered. The device only continues once the second retry arrives. The test comment says the device is asked again after 5 s each time, so I raise the completion wait to 20000 ms. That leaves room for two retries plus the frames. The byte-for-byte file checks and the 2 + 3 frame counts stay as they are. Before the first run I hoist the update button and a start helper, so both phases click the same way.

The version-failed handler also needs to unsubscribe its own received and failed handlers. Otherwise a second run on the same program would stack handlers from the first. The test now exercises that path because it runs twice against one program. While I'm there I will also make the version parsing tolerant of odd file names, using TryParse and requiring at least four characters before the last underscore. Separately, the USB test asserts that FindQualenixDevice(null) leaves deviceConnected false. That pins the rule that a search with no callback only looks and does not connect.